When a goods receipt is created for a supplier code that does not exist, it should be rejected with the same "business partner not found" error that a frozen supplier gets. Today only inactive suppliers are checked. An unknown code should fail clearly and early.

The goods-receipt provider guards against bad suppliers by calling TordeniaBusinessPartnerProviderCommon.IsBusinessPartnerCurrentlyActive on the card code. If that returns false, it throws FensanixErrors.BusinessPartnerNotFoundWithCode. That catches a frozen partner such as S2. For a code with no OCRD row at all, I'm not sure what the activity check returns. It probably only checks freeze dates and flags, so an unknown code can slip past and fail later in a less useful way. The fix is to check existence first with TordeniaInternalBusinessObjectHelper.DoesBOExists on OCRD/CardCode. I'll combine it with the activity check in one condition so both cases give the same error.

In this test class I add a theory row for S9, a supplier missing from the fixture. It expects the "business partner with code 'S9'" message. The row sits alongside the S2 case, and the summary comment now says S9 is unknown.